The SAT log text returned by ExtrairLogs is decoded as ASCII, so accented Portuguese messages such as "Sessão não encontrada" turn into question marks. Log messages should keep their accents so operators can read them. A test should guard this.

Right now the response parser runs Convert.FromBase64String on the sixth pipe-separated field, and then reads the bytes with Encoding.ASCII. Every byte above 127 becomes '?', so UTF-8 accents like "ã" are lost. The CFe file setter has the same problem. The fix is to decode with Encoding.UTF8 in both places, since the CFe XML is UTF-8. I am choosing UTF-8 over Latin-1 because that is the encoding the CFe XML uses. I still need to check whether any SAT device sends log text in a different encoding.

Registro indexes campos[1..3] directly, so a short line throws. I plan to default the missing parts to empty strings while reading the logs. The test should build a line with accents and exactly four parts, encode it as UTF-8 and then Base64, and put it after the five header fields. It should then assert that there is exactly one log entry and that its Mensagem is the original accented string.